The codebase has redundant casts in many places: generic calls such as AddComponent<T>, GetComponent<T>, GetComponentsInChildren<T> and ScriptableObject.CreateInstance<T> are followed by "as T" even though they already return T. There are also explicit casts like the (int) on SleepTimeout.NeverSleep. They add noise and compiler/IDE warnings. Remove these cosmetic casts with no change in behaviour.

In the application factory's create method, every manager is built with a generic call and then cast with "as" to the same type. ProcessManager, InputManager and ApplicationDataDTO come from gameObject.AddComponent<T>(). AudioManager and EventManager come from ScriptableObject.CreateInstance<T>(). The generic overloads already return T, so the "as" never changes anything; it only hides a null check that isn't there. Screen.sleepTimeout is assigned SleepTimeout.NeverSleep through an (int) cast. I'm treating that cast as redundant too, since the constant is probably already an int. It's worth a quick check, and the compiler will catch it if I'm wrong. I'll drop each cast and leave the right-hand expressions alone.

The same pattern shows up elsewhere: in input interpreters, the input network's pool of InputTargetStorage, the text interpreter's GetComponent, the mask utility's GetComponentsInChildren arrays, and the index into screenVOCollection. InputManager's ternary is the one spot to watch. With both branches uncast, C# needs a conversion between TouchInput and MouseKeyboardInput. Older compilers don't infer a common base, so I should make sure the target language version accepts this before relying on it. Nothing behavioural should change, so no new test is needed. A clean build with no new warnings, plus existing scenes starting normally, should confirm it.